Several screens currently show blank or raw-key text because the shipped text table has no Japanese entries for them. Affected are the six higher classes (Berserk through Summoner), whose name, English name and description are missing. Chat join, leave and guild-chat notices are missing, as are the guild ranking's "out of range" label and the inventory window's sale and dressing captions. The lobby's area name for the shipped maps and its refusal messages (full party, leader short of stamina, NG word, PvP closed, PvP start refused) are also missing. These texts should all appear correctly without depending on server-delivered text.

The shipped table maps a key of (category, major, minor, index) to Japanese text. It already covers the base classes under SHAP 0/2 and 0/3. It covers some FORM 200 chat messages such as channel moves and guild login counts. It has the guild ranking's GILD 1/8 labels, the SYS2 gem and party-invite strings, and the SYSM dungeon list entries. Callers that ask for keys outside this set probably fall back to an empty or raw-key display. That fallback is what the user sees for the higher classes, the chat presence notices and the lobby's refusals.

The higher classes follow the rule already noted for classes: the index is the e_Class value plus one. Berserk through Summoner therefore land at 11 to 16. English names sit 10000 above, at 10011 to 10016, and descriptions use minor 3 at the same indices. The callers named are MirrorzExtensions, ClassUpModelItem and ClassUpDetailView, and I should confirm they build the key the same way. The descriptions copy the style of the base-class lines, each ending in the role type.

For chat, ChatTypeExtensions and ChatMessageManager seem to use FORM 200/0. Indices 10, 0, 3 and 11 cover someone present, arriving, returning to town and leaving the area. 12 covers another member joining guild chat. 13 and 14 have no {0} placeholder because they are about the player themselves. The ordering of indices looks odd, so I need to check each mapping against the caller, not assume a numeric sequence. The {0} placeholder must match what the format call supplies, because an extra or missing argument would show up as a format error or stray text.

The smaller ones are simple. GuildRankingRankListItem shows GILD 1/8/21 for a rank beyond 999999. InventoryWindow uses SYS2 5/3/0 for sale mode and 5/2/2 for dressing mode. LobbyCommand.InvitationMessages.FindAreaName looks up AREA 0/0/0 for the shipped maps numbered 0-0-x. A single entry is enough only if FindAreaName collapses every 0-0-x map onto that one key, and I should check that it does. The lobby refusals go under SYS2 18 next to the existing invite strings. PVP_ 1/5/0 is the refused PvP start. The full-lobby message takes the inviter as {0}, and the stamina message takes the destination.

I'm adding these to the existing static table instead of a separate resource or a code-side fallback. Each entry goes beside related keys with a comment naming its callers, as the file already does. That keeps one lookup path and makes gaps easy to audit. The table is a dictionary initializer, so a duplicate key would throw at type initialization and break every lookup. Before adding anything, I must check that none of these tuples already exist elsewhere in the partial class, including other parts of it.

A test should enumerate every new key and assert a non-empty value. It should also check that the placeholder count matches what each caller passes, at minimum that the {0} entries format with one argument. It should make sure the table builds without duplicate-key exceptions. A spot check that e_Class Berserk maps to index 11 would pin down the plus-one convention.